The REST call sites across the Android activities copy the user's mobile, password and endpoint constant into throwaway locals, some with meaningless names like test1 or abc, only to pass them straight on. They also spell out System. prefixes needlessly. This clutter makes the request code harder to read. It should be tidied with no change in behaviour.

In the contacts loader, the code reads _um.UserMobile, _um.Password and API.CONTACT into username, userpasswd and reqStr. Each of these is used exactly once, as an argument to fxUtil.DoRestfulAsync. Nothing else reads them, so I can pass the properties and the constant inline. The call keeps the same argument order, the same communityId dictionary and Method.GET. The catch clause names System.SystemException. The handler already uses String and Exception types unqualified, so System is probably imported, and plain SystemException resolves to the same type. The catch order and the handlers stay unchanged.

The same pattern appears elsewhere. The notify list and per-notify screens have it, and so do the registration form's empty username and password strings, its method locals and its handle2 name. The progress service uses test1, test2, test3, ret2 and abc. I apply the same inlining and renaming in each of those places. An unused str_email local also goes. Argument order and values must match the old calls exactly. Any existing tests around these requests should pass unchanged, since behaviour does not move.